The scan-board tests for the LED screen configuration window do not use the simulated device's own scan board data. They first overwrite port 0, card 1 with a hand-built ICN2065 record and then work on that card. The device's default scan board config now reports a different chip code at byte 12 (0x07 where 0x06 was expected before), so that step probably no longer reflects the device. The read, send and copy tests should run against the card the device already provides, and still confirm an ICN2065 module and correct round-trips.

Today the read/send test and the copy test both call a private helper, Icn2065, before opening the window. It uses Patch to write a 512-byte block at 0x02000000 for At(0, 1), setting byte 12 to the ICN2065 chip code and byte 29 to 4. The tests then select card 0/1 in the window. The read test checks that DriverChipType is Chip_ICN2065. It then sends the board and reads the block back through MarsDataSend.ReceiveCommandByScanner, checking a scan type of 8, gamma 0x22 and an unchanged RGB code. The copy test copies card 0/1 to At(1, 0) and compares the two raw 512-byte reads.

The device-level test now expects 0x07 rather than 0x06 at ScanBoardConfig02[12]. So the simulated device's default scan board probably already carries the ICN2065 code, or at least a chip the old stack understands. Patching that in by hand hides what the device really returns. I will drop the Icn2065 helper and its calls, point the window at card 0/0, and read back from At(0, 0). I will keep Patch and At, since other tests probably still use them. I am removing the synthetic setup rather than changing the patch bytes, because the point is to test the real default data.

Removing the patch also drops the forced value 4 at byte 29. The scan type and points asserted after sending must come from what the window writes, not from the setup, so they should still hold. I still need to check that card 0/0's default record decodes as ICN2065 and that the send path still produces scan type 8 and gamma 0x22 from it. Otherwise the read test fails for reasons unrelated to the window.

The copy test needs care. Before, the source was patched and the target was a default card, so an equal result showed the copy really happened. Now both the source At(0, 0) and the target At(1, 0) may start out as identical defaults. In that case the equality check would pass even if nothing was copied. I should look at whether the simulator seeds those two cards differently. If it does not, the test should probably make the source distinct first, or confirm the two differ before the copy, so it still proves the copy works.